On Mono, entering a new value in the list editor's grid fails. Typing into the grid's blank new-row line breaks when the row is ended, so users cannot add entries such as a state. Adding an entry should work reliably, and the test should exercise the real user path.

Right now the list editor binds dgvList to listTable and relies on the grid's built-in new-row line for additions. Mono's DataGridView fails when a row typed into that line is ended, so on Mono a user cannot add an entry. The existing test, StateSavedInTheStateListIsSuggestedAfterItCloses, hides this. It reaches into the DataSource as a DataTable and calls Rows.Add directly, which bypasses the grid entirely. That is also why it needs System.Data.

I will turn off AllowUserToAddRows and add an explicit Add button. It appends a fresh row to listTable, puts the current cell on the last row's listField cell, and begins editing. The Save and Close tab indexes shift up by one to make room.

The test should click btnAdd, type into grid.EditingControl, call EndEdit, then save and close, and check that "MA" is suggested afterwards. That way the test pins down the actual add-edit-save path instead of a table insert.